The virtual-group test currently confirms that "Sales" became virtual by looking up a row through a query filtered on the token. That checks the storage layout rather than the group itself. It should instead check that the Sales group's own virtual identifier ends up matching the expected token.

Right now the test creates a virtual "Sales" group through GroupInfo.Groups_Changed. It then waits until GetGroups with a filter on VirtualIdentifier equal to Token returns exactly one row. That ties the assertion to how groups are queried as a table. It also says nothing about which group carries the identifier: any single row with that token passes. The thing I actually care about is narrower. The Sales group, as a normal group, should hold Token as its VirtualIdentifier.

So I will read the property directly with GroupInfo.GetGroupProperty. I pass Guid.Empty as the default, so a group that has not yet been marked virtual compares unequal, and I keep polling through Eventually. I still need to check that the true argument and PlugIn behave the way I expect inside GetGroupProperty. The rest of the test stays as it is: the AddVirtual step, the membership check on Groups, and the device lookup by token.